Per-play overwrites do not fully take effect. If I play a Continuous-pitch sound with a fixed Pitch overwrite, the pitch still keeps bending. If I give a spatial sound a fixed Pan, it keeps its spatial blend, so the pan is largely lost. Overwrites should win for the sound that is played. The runtime sound code should also stop depending on the editor assembly so that player builds compile.

Right now, for Continuous pitch modulation, the setup adds a lambda to SourceReadyCallback that calls SoundManager.Instance.ChangePitchOverTime without any condition. Later, a Pitch overwrite changes PitchModulation to Static, but the callback is already registered. The comments even admit that it will still bend the pitch. I could search for the callback and remove it, but removing anonymous delegates is fragile. It is simpler to have the lambda check PitchModulation == PitchModulations.Continuous when it runs, because by that time the overwrites are in place. The Pan overwrite has a similar gap. It switches to Fixed mode but leaves the spatial blend alone. I'll set SpatialBlend to 0 there. An explicit SpatialBlend overwrite comes after this block, so it still wins. The spatial callback stays registered and still positions the source. That is harmless, and I'll fix the comment to say so. The `using UnityEditor` import goes, here and in the sibling file.

A test should check several things. A Continuous sound ramps its pitch. Replaying it on the same pooled source with Pitch 0.5 holds the pitch at 0.5. A Pan overwrite gives spatialBlend 0 with the requested panStereo, while the plain spatial play keeps blend 1 at the origin. Whether a reused source is left clean of blend and position still needs a look in the manager code.